The database update code for groups, and the employee parameter code, wrap values in explicit casts such as (int) and (int?) before passing them to DalFactory.GetDbParameter. The properties probably already have those types, so the casts only add noise. The wanted outcome is the same values passed directly, with cleaner code that is easier to read and keep in step with the model types.

Today the group insert path adds "@id" with (int)group.Id when mUseIdentityPK is false. The group update adds "@targetId" with (int)group.Id, and AddParameters adds "@homeLocationId" with (int)group.HomeLocationId. The employee parameter code, in a sibling file under the same Database.Update namespace, casts ShiftId and Carrier to int? and ImageUpdated to DateTime? before the ?? (object)DBNull.Value fallback. The employee "@homeLocationId" line already passes HomeLocationId with no cast. That suggests these properties are probably plain int and nullable types already, which would make the casts redundant.

I plan to drop the casts rather than change GetDbParameter or the model properties. If Id or HomeLocationId turned out to be long or an enum, removing the cast would change the boxed type handed to the parameter, so I still need to confirm each property type before relying on this. Carrier in particular could be a nullable enum. If it is, the boxed value would become the enum instead of an int. The ?? DBNull fallback behaves the same only if the properties are nullable. A test should insert and update a group, with and without mUseIdentityPK, and an employee with null and non-null ShiftId, Carrier and ImageUpdated, then check the stored values.